The sheep sound test only watches one sheep, so it says nothing about whether the rest of the flock shows its sound at a sensible time. Every sheep in the flock that makes a sound should be checked. Each one should first show it within the expected waiting window. The run-length check on the original sheep should still hold.

Right now the test steps the host for 400 frames of 0.02 seconds. It records the frames where sheep.SheepSoundRenderer is enabled. Then it asserts that the first of those frames falls between 100 and 350, and that exactly 25 consecutive frames follow from there. That covers a single sheep. The intent is that each of the 20 sheep waits 2 to 7 seconds before sounding, which is 100 to 350 frames at this step, and the flock as a whole is never looked at.

I'll build an array of Sheep from Flock() via GetComponent<Sheep>() and keep one frame list per sheep, filled in the same loop. Some sheep may not sound within 400 frames, so the range check should apply only to lists that have entries. I'll use Assert.All over those lists. The 25-frame run check stays on shown[0]. That is probably the same sheep as before, but it's worth confirming that Flock() puts it first.